The spirit journey stage probes call their shared base constructor in different ways. Some name the stage stageNumber, others stageIndex or stage. Some call the tick flag requiresTick, others requiresTickSampling. Some also pass damage-condition, dimmer and initial-trigger options. The base accepts only the one fixed form, so these probes cannot be built. The base should accept every form. A probe should also be able to act as an initial trigger.

Right now SpiritJourneyStateProbe has one protected constructor taking totemType, stageNumber and requiresTick, and IsInitialTrigger is hard-coded to false. Subclasses that pass named arguments such as stageIndex, stage, requiresTickSampling, includeDamageConditions, conditionsAreDimmers or isInitialTrigger have no matching parameter. I could rename everything in the subclasses, but they use these names on purpose. The smaller fix is one constructor where every one of those names is an optional parameter, each with a neutral default. The stage defaults are -1 and the flags default to false.

StageNumber becomes the largest of the three stage inputs, so whichever one a caller sets wins over the -1 defaults. A stage below -1 passed alone comes through as -1. If a caller sets two stage names it gets the larger, which is worth noting. RequiresTick is the OR of the two tick flags. IsInitialTrigger becomes a get-only property set from the constructor. I only accept includeDamageConditions and conditionsAreDimmers for now; whether anything should store them still needs a look. Tests should check each stage alias, each tick alias and the initial-trigger flag. They should also check that ClueId and RitualId still follow the totem type.